The SP-API client always sends requests to fixed hosts: the Far East selling-partner endpoint, and the standard LWA host for tokens. Because of this, it cannot be pointed at another region or at a local stub server, so it can't be tested offline or used outside FE. The caller should be able to choose both base URLs, with today's behaviour kept as the default.

Right now `getAccessToken` creates its RestClient from a hardcoded LWA base URL and posts to "/auth/o2/token". The generic request path builds a second RestClient from a hardcoded FE SP-API URL and uses the caller's `_path` and `_method`. Nothing in the class can override either host. The class already exposes `AWSRegion` as a settable property defaulting to "us-west-2". The simplest fit is two more settable string properties next to it, `AuthEndpoint` and `Endpoint`, whose defaults are exactly the current literals, so existing callers see no change. Initializer syntax then works for tests, and an example program can override them from environment variables.

Only the base URL becomes configurable. The paths stay as they are, so a stub has to serve the same routes. A trailing slash or path in the configured value is probably handled by RestClient, but that still needs a look. `AWSRegion` is not tied to `Endpoint`. Someone switching regions has to set both, and request signing presumably relies on the region. Tests should start a stub server, point both properties at it, and check that token retrieval, `Check`, and the catalog and offer calls all go through it.